The eCam file code in ServoLib.File checks whether data was made by manual creation by comparing GenerateType with an int cast of ECamModel.GenerateType.Manual. This should use one shared definition of the generate types, so the manual-creation branches for reading and writing files stay correct and readable.

There are two places in this file that decide whether eCam data came from manual creation. One of them reads the IX and manual-creation IY data. The other reads a uint32 count from fileBuffer at dataIndex and then moves dataIndex on by 4. Both places compare eCamData.GenerateType with (int)ECamModel.GenerateType.Manual. That ties the file code to a nested enum on the model, and it needs a cast. The oscilloscope forms are moving to shared named definitions for the same kind of thing, such as the trigger types and the DrvCommTaskResult codes. I want these checks to use ECamGenerateType.AsManualCreation in the same way.

Before I switch, I have to confirm that AsManualCreation has the same value as the old Manual entry. Otherwise files that are already saved would take the wrong branch and the buffer parse would get out of step. I also need to check how GenerateType is typed now, because the comparison has to compile without the cast. Any other uses of ECamModel.GenerateType probably need the same edit. A round-trip test should save and load manual-creation data and pin down that the IX/IY arrays and the count are restored the same.